When the module type changes, the AutoSens tab does not follow. If the engineering module is selected, the tab stays on the top-level tab control. A later switch to a module that should show it can leave it out or add it twice. The tab should be present exactly when the module supports it.

In the module-dependent visibility code, the guards around tpgAutoSens check the wrong control. They ask whether tabctlAdvanced contains the page, but the Remove and Add calls act on tabctlTopLevel. The page lives on the top-level control, so the remove branch probably never fires. The add branch then runs its Add based on the wrong collection, so whether the page ends up missing or added again depends on an unrelated control. The fix is to make each condition test tabctlTopLevel, the same control it changes. Each guard then matches its action, and both are idempotent. I keep the Contains-then-mutate pattern the neighbouring tpgUpdateModFW handling already uses, rather than removing the page without a check.

A test should select the engineering module and assert that tabctlTopLevel lacks tpgAutoSens. It should then select another module, such as Type_SensArraySeB61Mux, and assert the page is back. That pins down both directions.